The CANopen nodes build their TPDO entries from one TPDO class while a second copy lives in the Features CANopen object-dictionary code. I want every node to use the Features class, with consistent Pdo casing, so there is one TPDO implementation and frames still reach each node's handler.

Today this node creates Tpdo1 with the unqualified TpdoEnt and sets OnReceivedPDO to an anonymous (byte[] thedata, byte len) handler. That handler only decodes when len is 7. The Features TpdoEnt names its handler property OnReceivedPdo. That name would clash with the nested delegate type, so the type becomes OnReceivedPdoDelegate. The frame entry point becomes OnReivedPdoStandard; the misspelling is kept. I point this file at the Features class with a using alias rather than importing the whole namespace, which could drag in other clashing names such as CanOpenNode. Name lookup must still reach the alias, so any old TpdoEnt in the Nodes namespace still needs a look.

Every node that sets the handler changes the same way. So does the manager that dispatches TPDO1 to TPDO4, and the Features TpdoEnt's remote request now goes through CANOpen. The delegate signature stays the same. A test should check that a 7-byte TPDO1 frame reaches this handler and that other lengths are skipped.